In MusicPlayer, the field holding the audio source for background music is named `conSong`. The name is unclear and does not say what the field is. Readers of the Start and Update logic have to work out that it is the AudioSource that plays the shuffled tracks. The field should get a clear, descriptive name. Music playback, track selection and the on/off setting must behave exactly as before.

MusicPlayer keeps an AudioSource in a private field called `conSong`. Start adds the component, picks a random clip from `songs`, plays it without looping and marks it with DontDestroyOnLoad. Update checks PlayerPrefs "Music". If music is on and the source has stopped, it picks a different random index from `lastSong`, assigns that clip and plays it. If music is off, it stops the source. The logic works. The problem is only the name: `conSong` reads like a song and hides that it is the source component. I will rename it to `songSource`, which says what it is. This matches the clearer naming being applied in other scripts at the same time, such as `tutorialBallon`, `musicBallon` and `praise`.

The field is private and used only inside this class. Renaming every use in Start and Update covers it, and nothing outside needs to change. I will not touch the random-selection loop, the loop flag or the DontDestroyOnLoad call, so behaviour stays the same. I considered renaming `songs` or `lastSong` too, but they are already clear enough. There is nothing new for a test to pin down. A quick check should confirm the script still compiles, music starts on first load, the next track differs from the last, and turning "Music" off stops playback.